The M1911A1 field-strip tests do not play the game the way a player does. Starting a session presses "resume" instead of touching the weapon. Stripping and assembling place each part straight onto the end or start of its zone and then nudge it. So the tests cannot tell whether a part really comes off or goes on only along its own way, or whether the locks hold: a half-turned bushing, a slide stop with the slide in battery, a slide pushed on from behind. The firing test also stops after two shots. It never checks that the slide locks open on an empty magazine, or that reloading and pressing the stop releases the slide. The tests should drive every step by finger movement and cover these cases.

Today `StartM1911` begins a session with `Host.Press("resume")`. The strip and assembly go through a `Touch` helper. It sets the part's position to a target the test computes, often the far end of a bounds via `End(...)`. It then calls `onTouchDown` and `onTouch` with an offset of 2e-6 along the parent's right and forward, holds for one frame, lets go and waits five frames. In effect the test teleports every part to where its step should leave it. The game's own rules for how far a part may travel, and which way, are never exercised. The first touch that starts the clock is skipped too.

I want the tests to move parts the way a finger does, starting from wherever each part actually sits. The existing `Drag` helper fits the linear moves. As far as I can tell it takes a part and a series of offsets to push it through, so a sequence like "forward, forward, then in" describes the real path. The one motion `Drag` does not cover is turning the slide stop about its pin. For that I'll add a small `Swipe` helper. It puts a finger down at an offset from the part's own position, moves it to a second offset, holds for a given number of frames, releases, and waits one frame. The old `Touch` goes away. With it goes the `WeaponFieldStrip.Player` import, which this file should no longer need, though I'll confirm that when it compiles. The session start becomes a `ControlsTests.Click` on the frame, followed by an assertion that the state is `playing`.

Once moves are real, the negative cases come cheaply and are worth pinning down. A bushing turned only part way must stay `attached`. A slide stop pushed out with the slide in battery must stay `not_pushed_by_mag`, and it only comes out after the slide is drawn back to the notch. In assembly, a slide pushed on from behind must remain `detached`, and it goes on only from the frame's front. The step orders follow the existing Tutor_dis and Tutor_ass sequences, so the tests stay aligned with the tutorial.

This depends on the scene setup in the player-side test fixture. The ways and zones have to sit where these drags lead. That means the slide's `preDetachedBounds` running forward from battery, and its connect zone at the front with the connect point riding on the slide. The safety start position must sit so the slide pushes the safety off as it goes on. The barrel, bushing, plug, guide and spring ways need local offsets that match the drag vectors I use. The magazine should also start loaded to `MAX_AMMO`, because an empty one raises the slide stop and would throw off the strip's slide-stop step. The distances in the tests must agree with those offsets, so I'll keep them side by side.

The firing test is also where I can add slide lock-open. After the first two shots I keep firing through shot seven. Between shots the slide should be back to `attached_with_barrel`. After the last shot I expect seven sounds, the slide at `attached_stoper`, and its position exactly at `attachedStoperBounds`.

Then comes the reload. I pull the magazine and drag it down onto the box of rounds, expecting an `ammo_size` of 7. I drag it back in and check it is attached while the slide stays held open. A downward swipe on the slide stop should send the slide forward to the fire position and chamber a round, leaving 6. One more trigger pull should make eight shots and leave 5. The timing is the fragile part: the swipe and the frames after it must give the slide enough time to return, so I'll tune the frame counts generously.